The Japan Post lookup misbehaves on several ordinary sheets. Numbers outside the first area of a multi-area selection are ignored. A number typed as a numeric cell, or one sitting in column A, fails. A number whose digits appear inside an earlier, longer number is silently skipped. A lone number after a repeat breaks the request. When the cell to the left is filled, the number is shifted, and its neighbours can be overwritten. A date cell that holds a number also errors. Every selected number should be looked up once, and the results should land beside it without moving or overwriting anything.

Today the selection is rebuilt by joining its areas with commas and reading them back as one range, and then `rng.Rows` is enumerated. For a range with several areas, Rows gives only the first area's rows, so the join does not help. I'll enumerate `rng.Areas` and flatten each area's Rows. I'll keep the join itself. The numbers are also stored as raw `Value2`, which is a double for a numeric cell. Everything later treats `No` as text: it is concatenated, used with Contains and sent as a form value. So I'll store `Value2.ToString()`.

The duplicate check searches the accumulated `idnoList` for the number as a substring, and the numbers are concatenated with no separator. A number that happens to occur inside an earlier one, or across the joint of two, is wrongly skipped. A HashSet would be cleaner. But the other carrier files use the same accumulated-string pattern, and I want them to stay alike. So I'll append a comma after each number and search `"," + idnoList` for `"," + No + ","`. That way only a whole number matches.

The filler for a one-number batch is always added as `requestNo2`. The slot name comes from the loop index `i`, and a skipped duplicate still consumes an index. So when slot 1 is a duplicate, the lone number sits in `requestNo2`, and adding the filler under the same key probably throws. In that case the filler goes into `requestNo1`. The filler row should still be skipped later, because no selected cell matches it.

On the result side, the third column is read with `TextContent`, which already has the tags stripped. The `Replace("<br>", " ")` never fires, and the two lines run together. Reading `InnerHtml` lets the existing replacements turn the break into a space. When no result column is configured, the code reads `Cells[row, Column - 1]`, which is column 0 for a number in column A. I'll treat that case as an empty left cell. When the left cell is filled, the code inserts a column at the number's own position. That shifts the number right while `rngAddress` keeps the old address, so the later writes go to the wrong cells. Instead I'll use the column right of the number. I'll insert two columns there, for date and status, only when that cell is occupied. Then I'll write through `wsht.Cells` by row and column. For the next row the freshly inserted column is empty, so nothing is inserted twice and the numbers keep their addresses. In the configured-column branch, `cValue` comes from `.Value` and can be a double. Then `(cValue ?? "").IndexOf` and `DateTime.TryParse(cValue, …)` fail at runtime, so both calls get `Convert.ToString((object)cValue)`.

The sibling carrier handlers share the first-area Rows problem, the substring duplicate check and, in one case, the `TextContent`/`<br>` issue. They need the same treatment, and each still needs a look at where its keys and accumulated strings are built.

Tests should pin several cases. Two number cells in separate areas, one of them in column A, should both get a date and a status. A numeric neighbour should be handled with the date column set. A filled left cell and a filled right cell across two rows should leave the numbers where they are and push the right-hand text past the new date and status columns. Ten numbers followed by a repeat and then one new number should send the lone number together with the filler without error.